The freeze-slowdown scripts keep the Inspector speed they ease back to in a field called `tempSpeed`. The name reads like a scratch value, not a saved rest value, which misleads anyone reading the freeze logic. The names should say what the values actually are, across all these behaviours.

In `Repeators`, `Awake` copies the Inspector `speed` into `tempSpeed` and never writes it again. In `Update`, while `freezeOn` is false and `speed` differs from that stored value, `Mathf.MoveTowards` eases `speed` back toward it at `slideSpeed` per second. So the field is the initial rest value, not a temporary one. I'm renaming it to `initSpeed`. The comparison, the `MoveTowards` target and the `slideSpeed` rate all stay as they are, and the field stays private, so this is a pure rename with no change in behaviour.

The same pattern runs through `JustRotate`, `SHMB_Behaviour`, `planetScript`, `LeftRightAndRotate`, `InfiniteBox` and `AnimSpeedReducer`, so each gets the same rename. `TheKisser` stores `travelLength`, not a speed, and already has its own `initSpeed`, so its field becomes `initTravelLength`. `GearBlade`'s `tempSpeed1` and `tempSpeed2` become `initSpeed` and `initMoveTowardsSpeed`. A build plus a freeze-and-recover check in play mode should show identical easing.